The surcharge (Aufschlag) handling in the discount dialog gives wrong results. The highest surcharge is tracked against one scale but stored in another, so the wrong row can end up marked as the maximum. Surcharge rows always show in black, even when the quantity does not fit or they belong to another supplier article. Checking or unchecking surcharges also corrupts the document-currency total: some rows are counted several times, foreign-currency rows reduce the total when they should raise it, and unchecking can raise it. The totals and the greying must be right, because users price documents from them.

There are three separate faults in the surcharge code, and I fix all of them together. The first is the search for the largest surcharge. Each candidate is compared as R.Preisliste[preisliste] * 0.01m times a base. The base is r.Preisliste[preisliste] when a price is selected and 1 otherwise. When a candidate wins, though, maxAuf gets the raw R.Preisliste[preisliste]. From then on every comparison measures a scaled value against an unscaled one, so LVIMaxAuf can point at the wrong row. I store exactly the expression I compare against. Rescaling on each comparison would also work, but it would be more awkward. With no price selected the base is 1, and the stored value becomes the percentage times 0.01. That matches what the comparison uses.

The second fault is the text colour for surcharge rows. The code compares R.lieferantenartikelID with r.lieferantenartikelID. Since src.Tag is r itself, this check always passes and every row turns black. I want two conditions instead. A row stays grey when the quantity does not fit, and the flag for that sits in src.SubItems[0].Tag. A row is also greyed when its supplier article differs from the position's this.lieferantenartikelID, but only when both IDs are greater than zero, the same rule the italic rows follow. The cast (bool)src.SubItems[0].Tag assumes the tag is always set to a bool before this point. I still need to check where the row is built to be sure it can never be null.

The third fault is the running document-currency amount aufschlagBelegwährung when a surcharge is checked. In the same-currency branch it adds FestbetragDifferenz, which is a running sum, not this row's share. With several checked rows in the same currency, earlier rows get added again and again. The foreign-currency branch subtracts the converted amount where it should add it. I add the row's own amount in both branches, converted by belegwährung.FremdwährungsKurs / rw.FremdwährungsKurs in the foreign case.

Unchecking has to mirror this. Its same-currency branch also adds FestbetragDifferenz, and at that point the running sum has just been reduced, so the total moves in an unpredictable direction. I subtract the row's own amount there. The foreign branch on uncheck already subtracts the converted amount, so it stays as it is. After the fix, checking and then unchecking the same row returns aufschlagBelegwährung to where it started. FestbetragDifferenz itself is unchanged in both paths.

Tests should cover these points. Take two same-currency surcharges: the total should equal their sum, and unchecking one should leave exactly the other. A foreign-currency surcharge should raise the total by its converted amount, and unchecking it should lower the total by the same amount. The maximum should be found correctly among three or more surcharges, both with and without a selected price. For colour, a row should be grey when its quantity does not fit, grey when its supplier article differs from the position's, and black when either ID is zero.